The ARP table processing job passes hardcoded build-machine file paths, line numbers and method names when it opens database connections and contexts. These values are stale and misleading in diagnostics. Connection and context creation should carry no hand-written caller metadata.

Right now Execute opens its connection through DB.Instance.NewDbConnection with a line number, nameof(Execute) and an absolute path on a CI machine. The bulk-processing loop does the same when it creates a context through dbContextFactory.Create, passing conn, a line number, "ProcessArpEntriesBulk" and that same path. Those literals go stale as soon as the file is edited, and they point at a directory that has nothing to do with where the code actually runs. Anything that logs or tracks connections by caller will report wrong locations.

I'll call the parameterless NewDbConnection() and the single-argument Create(conn). I'm assuming those overloads exist, or that the trailing parameters are optional, and I still need to check that. If the caller-info parameters carry attributes like CallerLineNumber, dropping the literals lets the compiler fill in accurate values. Opening and disposing the connection and context is unchanged. No other changes should be needed. Any test should confirm that connection and context creation still work and that any caller info they record points to the real call site.